When a run is loaded into the editor, its programs and their steps sometimes appear in the wrong sequence, not in the order of their step numbers. The editor must show programs, and the steps inside each program, in step number order. Otherwise the thermal profile the user sees and edits does not match the one defined for the run.

LoadExperimentDefinition collects programs by walking each run's ThermalProfile.Step and taking each step's ThermalProgram, then applying Distinct. ConvertProgram builds the editor's step list straight from thermalProgram.Step.ToArray(). Both depend on the enumeration order of the entity collections, which keep no defined order. So the first-seen order that Distinct preserves, and the order of converted steps, can come out arbitrary. Each step has a Number, so I sort by it with OrderBy in both places. In the program collection, the sort goes inside the SelectMany collection selector, per run, so runs still contribute in DimRun order.

I am not sorting the programs after Distinct by some program property, because programs themselves carry no position. Their order should come from where they first appear among the profile's steps. OrderBy is stable, so steps with equal numbers keep their existing relative order, though duplicates probably should not occur. A test should build steps in a scrambled collection order. It should then check two things: that programs appear by their lowest-numbered step, and that a program's converted Steps are ascending by Number. The empty-steps path keeps the predefined programs as before.